Several WinForms event handlers still carry their designer default names, such as Form1_Load, Form1_Resize, comboBox1/comboBox2 handlers, and an empty groupBox1_Enter. The form is called Inicio. Handler names should match the form and the controls they belong to, so the code is easier to read and maintain.

The main form's load and resize handlers are still named Form1_Load and Form1_Resize, but the form is Inicio. There is also a groupBox1_Enter handler with an empty body. In the MFE/SAT settings code, two empty SelectedIndexChanged handlers are still named comboBox1 and comboBox2, and mfeAtivarSAt_Click has odd casing. I'll rename them to Inicio_Load, Inicio_Resize, satVersaoDll_SelectedIndexChanged, mfeImprimeQrcode_SelectedIndexChanged and mfeAtivarSAT_Click. I'll also delete groupBox1_Enter rather than rename it, since it does nothing.

The real risk is the designer wiring. Each Load, Resize, Click, SelectedIndexChanged and Enter subscription in the designer files has to point at the new names. The groupBox1 Enter subscription has to go, or the build breaks. I'll also check the control names in the designer and that no other code calls these handlers directly. There is no logic to test beyond a clean build. Then a quick manual run should confirm that startup still runs the Inicio_Load body and that minimizing still hides the form and shows the tray icon.